When both a JRE and a JDK are registered, the pick between them compares their version strings as plain text. A JDK at "1.10" therefore loses to a JRE at "1.9", so the older runtime gets used. The choice should follow real version order, with each dotted part compared as a number. On an exact tie the JRE should still be preferred, as it is today.

Today the selection sets smJavaRegistryEntry to jreRegistryEntry. It switches to jdkRegistryEntry only when string.Compare with StringComparison.OrdinalIgnoreCase says the JDK version is greater. Ordinal comparison goes character by character, so "1.10" sorts below "1.9" and "1.8.0_9" sorts above "1.8.0_10". The comment above the condition even admits this. The fix is to keep the same structure and the same "> 0" check, so a tie still keeps the JRE, and only change the comparison it relies on.

I'll add a small private static comparer rather than use System.Version. System.Version allows at most four numeric parts and throws or fails on underscores and suffixes like "-ea", and Java registry versions often look like "1.8.0_201". The comparer splits on '.', '_' and '-'. It pads the shorter side with "0", so "1.8" equals "1.8.0". Where both parts parse as non-negative integers with NumberStyles.None and the invariant culture, it compares them as numbers. Otherwise it falls back to ordinal-ignore-case on that part alone, so a stray text part still gives a stable order. I parse into long so a long digit run doesn't overflow int. A null version is treated as empty. The comment above the condition also has to be updated to describe the new ordering.

Tests should check that "1.10" beats "1.9", that "1.8.0_10" beats "1.8.0_9", and that "1.8" ties with "1.8.0", so the JRE is kept. They should also cover a null version and a mixed text part such as "9-ea" against "9", to confirm nothing throws.